When the server is slow, a cache refresh started from Settings can finish after the user has already gone on to the Permissions page to change areas. When that happens the Settings page should still leave its busy state, and nothing should throw on the main thread. Afterwards, saving permissions should still lead to an initialized map.

As the code stands, pressing RefreshCacheButton puts the settings view model into IsBusy while the sync runs. The user can still press PermissionsButton before the server answers. Probably the refresh's completion path assumes Settings is still the current page, or it gets tangled with the area change that Permissions starts. So IsBusy may never clear, or the late completion throws on the main thread. I want the refresh's end to clear busy state whatever page is on top, and to leave the permissions flow alone. The app code that runs the refresh still needs a look to find exactly where this breaks.

To test it I use the HoldServer helper to keep the server from answering until the user is on PermissionsPage, and then release it. The test has to pin down four things: SyncedSince the press time is reached, IsBusy goes false, PhoneDevice.MainThread.UnhandledExceptions is empty, and SetPermissionsAsync still reaches MapPage with MapPageViewModel initialized.